The signature dictionary type is still a placeholder that only wraps another dictionary. It cannot be used as a real /Type /Sig dictionary when saving, so the signing path has no working dictionary to write /Contents and /ByteRange into and record their offsets. It should act as a real dictionary.

Right now PdfSignatureDictionary derives from PdfCosDictionaryContainer and passes the whole dictionary to that container. It is a wrapper, not a dictionary. The save and sign code needs a PdfCosDictionary that it can write and whose /Contents and /ByteRange positions it can note in ContentsOffset and the byte-range offset. I will derive from PdfCosDictionary instead and build it on the source dictionary's SavePartition. My understanding is that this shares the underlying entries, so edits show in both objects, but I still need to confirm what SavePartition holds. Copying the entries would break that link, so I am not doing it.

The constructor will set IsNew to true. The doc comment says IsNew is false for a signature read from a file, so any code that builds one from a parsed document probably has to set it false itself, and I need to check those callers. The placeholder comment goes, and the README entry listing this as unwritten probably needs updating. A test should check two things. First, a value set through the signature dictionary is visible in the source dictionary, and the reverse. Second, a fresh instance reports IsNew as true.